When a stage starts, the countdown timer starts for the wrong stage types. Move-limited stages get a ticking timer they should not have, and time-limited stages get none. The timer should run for time and evi stages only, with move stages counting only their swaps.

Right now, once the balloon breaks at the start of a stage, the code calls StartTimer when CurStageType is move or evi, then sets GameStartFlag and switches to GameState.Playing. The comment there says the coroutine spends moves while playing. That contradicts how a move stage works. Continue treats a move stage as spending its moves on swaps, so a move stage ends up with a timer it should not have. A time stage, which is the one that actually needs a clock, never gets one. I'm reading this as the wrong enum value in the condition and not a deeper design problem.

The smallest fix is to test for StageType.time instead of StageType.move, leave evi as it is, and rewrite the comment so it says the coroutine spends seconds. I still need to check that StartTimer counts seconds and that nothing else starts it for move stages. A test should boot a time stage and see the limit drop while playing. It should also boot a move stage, stay idle, and see the count unchanged until a swap.